On the watchlist tab, tapping a symbol row does nothing. The only interaction a row offers is the market-state explanation dialog. Users who want the symbol's overview have to go find it somewhere else. A tap on a row should open that symbol's overview screen. Some rows are for names the current account doesn't offer, and those rows have no symbol behind them. For them the tap should do nothing rather than fail. This makes the watchlist a natural starting point for looking into an instrument.

Right now `WatchlistSymbolListViewModel` takes the current watchlist service, the symbol repository and the dialog service. `RebuildItems` maps each name in the watchlist to a `WatchlistSymbolViewModel`. It looks the name up in `_symbolsByName` and passes null when the account doesn't offer that symbol. Each row view model has only a `DescribeSymbolStateCommand`, which is wired to the dialog service. The Android row holder registers no click handler, so a tap has nothing to bind to.

I want each row to expose a command that opens the overview. The row is built with `new`, not resolved from the container, so it can't take the navigation service or a view-model factory itself without every constructor call carrying them along. My plan is for the list view model to take an `IFactory<ISymbol, SymbolOverviewViewModel>` and an `INavigationService` through its constructor. It will hold a private `ShowSymbolOverview(ISymbol)` method that creates the overview and navigates to it, and pass that method to each row as an `Action<ISymbol>`. That keeps the row free of navigation knowledge and keeps it easy to build in tests. Injecting the two services into every row would work too, but it widens the row's dependencies for no gain. I'd rather use the container's factory than construct `SymbolOverviewViewModel` directly, so the overview keeps receiving its own dependencies.

The null symbol is the edge case that matters. The row's command should have a can-execute of `symbol != null`, so unoffered rows are disabled and a null is never handed to the factory. The row interface needs the new `ShowSymbolOverviewCommand` property, with a doc comment saying it is disabled for unoffered symbols. The Android holder needs an `itemView.Click` handler that executes the command on `CurrentViewModel`. It should use a null-conditional, because the holder may not be bound yet. I still need to check that `Execute` on this command type respects can-execute before running the action. I should also check that other code constructing `WatchlistSymbolViewModel` gets updated for the extra argument.

Tests should cover three things. Executing the command on an offered row calls the factory with that exact `ISymbol` and navigates to the view model it returns. On a row with a null symbol, the command reports it can't execute and nothing is navigated. After `RebuildItems` runs again, for example when symbols change, the new rows still carry a working command.